The Material components use physical, left/right names for horizontal directions, such as EdgeDirection.Left/Right and ModalPivot.Right. They also mix in oddly named values like EdgeState.Release. Directional enums should use logical Start/End wording consistently across components, and edge states should read naturally, so that the public API is coherent and ready for right-to-left layouts.

The overscroll edge effect switches on EdgeDirection. For Left it pushes SourceView.X right by _maxBounceDistance times _consumedDistance, and for Right it pushes it left. OnRelease sets State to EdgeState.Release, resets _consumedDistance to zero, and plays the release animation. The enum members are being renamed elsewhere, Left/Right to Start/End and Release to Recede, alongside IconPlacement.Leading and ModalPivot.End in other components. So this file has to follow the new names or it will not compile.

I'm keeping the behaviour exactly as it is. Start still adds the offset and End still subtracts it, so Start is effectively the left edge in this code. Making it respect layout direction would be a separate change, and I'm not doing that here. Every other reference to the old member names, including tests, probably needs updating too. A test should check that a pull at Start moves the view by positive X, a pull at End moves it by negative X, and that OnRelease sets the Recede state and zeroes the consumed distance.